In the `Action` method, the comment about how the default and per-call parameters are merged and where the URL is built sits above the unrelated host name, charset and language assignments. It should sit next to the line it describes, so readers don't misread it.

Right now `Action` opens with a three-line comment saying that `Union` drops only pairs equal in both key and value, so a key in both sets with different values is sent twice. It also says the URL is built before the try, so a null page title or path throws to the caller instead of returning false. Below it come three writes into `defaultParameters` (`utmhn`, `utmcs`, `utmul`) that the comment says nothing about. Only after those comes the `Uri` built from `beaconUrl`, `GetParameterString` and the `Union`. A reader takes the comment as explaining the assignments.

I'm moving the comment block, unchanged, so it sits directly above the `Uri` line. I'm not rewording it or changing the merge, because this task is only about where the comment goes. No code runs differently. The assignments, the URL construction and the try that follows stay as they are. There's nothing new for a test to pin down, so existing tests of `Action` should still pass.